Closing a review currently changes only its state. No audit report is made or attached to the review, so a closed review has no record of who approved or rejected each item. Closing a review that has approvers, whether by hand or because it expired, should produce its Approval Audit report from the workspace's default template and attach it to the review. Asking for that closed review's report afterwards should return the attached copy. The close response should report which audit reports were attached, so the UI can show whether this worked.

Today `UpdateReviewState` passes straight through to `repository.ChangeReviewState`, and `CloseReview` passes straight through to `CloseReviewIfExpired`. Neither does anything after the state changes, so `AuditReportsAttachedStatus` on the returned `ChangeReviewStateInfo` is never filled in and no report reaches the review. The repository already has `GenerateReport` and `GenerateReportInTask`, which build the audit reports and attach them. The missing step is calling them when a review closes. For `UpdateReviewState` that means a successful change that either targets `ReviewStates.Closed` or comes back with `ReviewExpired` set. For `CloseReview` it means an `OK` status. I keep each method's own status check as the repository returns it rather than unifying the two.

I put this in one private helper that both methods call. It reads the review element and builds `CustomReportGenerationParamters` with the review title as the file name, "title - id" as the report name, the review id, and the base directory. It then either starts the task-based generation, returning null because no status exists yet, or runs it inline and returns `ReportsAttachmentStatus`. This follows the existing `reportGenerateInTask` flag rather than always running one way. A background run suits the UI, and an inline run lets a caller or a test see the status.

Two things in the BAL would break this. First, the default-template lookup sends `ReviewAuditReport` down the "Review Results Report" branch. That branch should be keyed on `ReviewResultsReport`, or the wrong default template is probably picked. Second, when the attachment code finds `reviewMetaInfo.ReviewAttachment` null, it creates a new list locally and never stores it back. The first report attached in a flow is then lost to the caller's meta info. A second report attached in the same pass, and the attachment status read afterwards, would not see it. Storing the new list on the meta info fixes that.

Edge cases to keep in mind: a review closed without approvers, where there is probably nothing for an approval report to say; a close that fails, which must skip generation entirely; and the in-task path, whose null status the UI presumably already tolerates. I still need to check how `GenerateReport` behaves when a review has no stored template choice. It should fall back to the workspace default, but I should confirm that against the code.

For the tests, the existing scenario already requests a two-item, two-approver review as alice, answers it as bob on a password session, and reads it back. I lift that setup into a shared method. I also lift the docx-to-text extraction and the regex for bob's answers, so the custom-template test and the new close test use exactly the same checks. The original test keeps its behaviour, but its body gets much shorter.

The new test closes the review through `UpdateReviewState` with `reportGenerateInTask` false. It asserts success and that the parsed `AuditReportsAttachedStatus` JSON has `ApprovalAuditReport` set to true. It then asks `GenerateCustomAuditReport` for that review with no template path. The answer should carry `WA_STATUS_AUDITREPORT_EXPIRED`, meaning the attached report was served, and its text should still show bob's Approved with "Right" and Rejected with "Needs a limit" in item order. Reading the status needs Newtonsoft's `JObject` in the test file.